Code comments across the solution refer to other components by bare numbers such as "(023)" or "004's controller". A reader has to know some outside numbering to tell which project is meant. These references should name the actual project instead, so the comments stand on their own.

In this file, the comment above the loop that starts the retraining worker calls it "(023)". That loop reads each algorithm's retraining settings, and for each one asking for RetrainingLevel.Immediate it calls MLRetrainingManager.StartAutomaticRetraining. The number means nothing inside the codebase. The other places follow the same pattern: 015 is Aldator.Modules.MachineLearning, 008 is Aldator.Modules.MLRetraining.Client, 009 is the rules-engine client, 004 is the web service API, and so on. I am replacing "023" with the project name Aldator.Modules.MLRetraining.IgHost. I keep the rest of the sentence as it is, so the comparison to a settings PUT stays.

A lookup table or glossary of the numbers would keep the comments short. But it is one more thing to keep in sync, and readers would still have to jump to it. Writing the project name in place is simpler. Only comments change, with no behaviour change, so no test is needed beyond a clean build. The other numbered references in the remaining files probably need the same treatment, and I should search the whole solution for leftovers.